The test helper that opens the UX90's pulse readout in the HOBO File Viewer reports the file as open as soon as it is parsed, while its opening message popup may still be up. Later steps can then hit that popup, so the helper should return only once no popup remains.

OpenPulseReadoutInViewerAsync taps the stored readout through FileTappedCommand on the dispatcher. It then waits up to 30 seconds until the viewer's ParsedFile is a new file whose device serial number matches. Opening a file probably also shows a message popup, and that popup sits over whatever is on top. So the helper can return while the popup is still in MopupService's PopupStack, and the next step may find the wrong DialogPage or act under a modal. The shared OpenAsync helper gets the same extra condition, that the popup stack is empty, so I am matching that here rather than finding and closing the message in this helper.

The catch is that this will time out if some other popup is still open when the file is opened. I think that is right, because a test that leaves a dialog behind should fail loudly. The doc comment also needs to say that the file counts as open only once its opening message is gone. A test can pin this down by checking that PopupStack is empty once the helper returns.